The form's browser handlers and helper methods use single-letter parameter names: `a` for the text-box browser, the problem and part details, and the action button type, plus `a`, `b`, `e` for goods, warehouse and flow item. Anyone reading these methods has to keep going back to the signature to learn what `a.Row.Tag` or `a.Amount` refers to, and `e` reads like event args when it is not. The parameters should carry descriptive names so each method body reads on its own. Nothing about how the lookups, selections or saved data behave should change.

At present the handlers ucTextBarcode1_Browser, ucTxtBtnCustomer_Browser, ucTxtBtnWorker_Browser, ucTxtBtnPayType_Browser, ucTxtBtnServiceLeader_Browser and txtExpendProject_Browser all take a `ucTextboxBrowser a`. The anonymous OnBrowser delegate on ucTextBarcode1 does the same. Inside them, `a` is where the selected item goes: `a.Row.Tag = item`, the display cell is set through `a.Row.Cells[...CellVText]`, and `a.CallBackForForm = f.ShowDialog`. AddNewProblem takes `MyServiceDetailProblem a` and puts `a.Problem.Name`, `a.Problem.Category`, `a.Amount` and `a.Remark` into dgvProblem. It then stores `a` in the row's Tag. SubmitAction takes `ActionButtonType a`, and LoadNewGoods takes `(MyGoods a, MyWarehouse b, MyInventoryFlowItem e)`.

Nothing here is broken. The issue is readability. The name `a` stands for five unrelated types across the file, and `e` in LoadNewGoods suggests EventArgs. In the browser handlers that matters most, because the code juggles two things: the dialog `f`, and the control that receives the choice. With both named by a single letter it is easy to confuse which object owns Row and CallBackForForm.

I'll rename each parameter by its role rather than its type. The browser control becomes `browser`, and both detail parameters become `detail`. The action type becomes `buttonType`, and LoadNewGoods gets `goods`, `warehouse` and `flowItem`. I'm leaving `f`, `item`, `i` and the delegate's second parameter `r` alone. They are short-lived locals or lambda parameters whose meaning is obvious from the line that creates them, and widening the rename would add churn without adding clarity. A sibling form has the same `ucTextboxBrowser a` pattern in ucTxtBtnProcess_Browser, ucTxtBtnWorker_Browser, ucTxtBtnWarrantyWorker_Browser and ucTxtBtnPayType_Browser. I'll rename those to `browser` too, along with their `<param name="a">` doc tags, so the project uses one convention.

This is a rename of parameters only, so the method names the designer uses to wire events stay the same and the event bindings are unaffected. I still need to check a few things. First, no enclosing scope may already declare a local named `browser`, `detail` or `goods`; C# rejects a lambda parameter or local that reuses an outer name. That matters for the OnBrowser delegate, which sits inside a larger method. Second, any caller that passes these arguments by name, such as `a:`, would stop compiling, so I'll search for named-argument calls to AddNewProblem, AddNewPart, LoadNewGoods and SubmitAction. Third, any remaining `<param name="a">` XML comments in this file need to follow the new names, or the documentation warnings will point at parameters that no longer exist.

Every use of the old names inside the bodies has to move with the signature. That includes the captured `a` inside the SelectCallBack delegates, which refers to the outer handler's parameter; renaming it keeps the closure pointing at the same control. In ucTextBarcode1_Browser, each of the three cbQueryMode branches passes the parameter on to ClientCommonFunction, so each call site needs updating. The empty bodies of LoadNewGoods and AddNewPart have no references, so only their signatures change.

For verification, the main check is that the project builds cleanly with no leftover references to `a`, `b` or `e` in these methods. A smoke test should confirm unchanged behaviour. Picking a customer should still store the MyCustomer in Row.Tag and show "Name(Number)". Picking an engineer should still show "Name(UserId)". The barcode browser should still ignore a row whose Tag is null and otherwise open the part chooser for dgvFlow. A problem row added through AddNewProblem should still carry its detail object in the row's Tag.